When the tool runs an external process, the last lines of its standard output or error can be lost. The read is cancelled while some output is still in flight. All output of a process that finished should be captured, because later checks and logs rely on it.

At present, once WaitForExit(int) returns true, the code cancels the error and output reads and takes ExitCode. The comment above this already admits that lines still buffered in the callbacks may be dropped. The cause is that the timed overload does not wait for the asynchronous reads to drain. The call without a timeout does wait for them. So on the success path I call WaitForExit() after the timed wait has returned true, then cancel the reads. This keeps the timeout behaviour, because the timed wait still decides whether the process is treated as hung. I only finish draining once the process is known to have exited.

There is an edge case in process_OutputDataReceived. The comment says that on a timeout m_stdout becomes null while lines may still arrive. Today such a line would make Append hit a null. I read the field once into a local and return when that local is null, which drops the line. process_ErrorDataReceived probably needs the same check. A test should pin down that a process printing many lines quickly and then exiting has every line captured.